Nursing record grids allocate a new bold "宋体" font and an unused green brush every time a cell of an editable row is painted. Neither object is disposed, so GDI handles pile up as the grid repaints. Editable rows should still look the same, without leaking resources on every paint.

In dgvList_CellPainting, every paint of a cell in a row that is not ReadOnly sets that row's DefaultCellStyle.Font to a freshly constructed bold 9pt "宋体" Font. It also creates a green SolidBrush that nothing reads. CellPainting fires for each cell on each repaint, so this produces a steady stream of undisposed GDI objects. The brush can simply be deleted. For the font, I hold one instance in a private static readonly field, rowBoldFont, and assign it every time. That keeps the styling identical, including the pink or other BackColor chosen by afterInput. A shared static font is fine because it is never disposed and only read.

The same pattern appears in the sibling nursing record forms, so all but one of them get the same field and edit. One of them already uses rowBoldFont and only needs its stray brush removed. A check worth adding is that repeated repaints of an editable row leave the same Font reference in place, and that its bold styling is unchanged.